The point and range list form has a few leftovers that make it harder to read. The closing comments of FillPoints and FillRanges carry an underscore prefix, so they no longer match the method names. The edit-point and edit-range button handlers declare a local that takes the dialog's result but is never read afterward. This is tidying only, and the form should behave exactly as it does now.

The edit handlers, bEditPoint_Click and bEditRange_Click, load the selected item's Tag into the dialog and show it. They return if the result is not OK or if Get() returns null, and otherwise refill the list. The locals point and range catch the value of Get() inside the condition and are never used again. As the existing comment says, the refresh simply shows whatever the listed Point now holds. The end-of-method comments read _FillPoints() and _FillRanges(), which do not match the real method names. This is the same naming cleanup being done in the other files.

I will keep the call to Get() in the condition and compare its result to null directly. That way the dialog's Get still runs, and a null result still skips the refresh. Deleting the whole Get() check would change behaviour if Get has side effects or can return null after OK, so I am not doing that. Short-circuit order stays the same: Get() runs only when ShowDialog returns OK. Nothing outside these methods uses the dropped locals. A quick manual check is enough. OK on a valid edit should refresh the list, and Cancel should leave it as it is.